In InstanceProvisioner, the default Management Site paths are built in a roundabout way: slash-delimited strings are split and concatenated into arrays before Path.Combine. This is hard to read and easy to get wrong. Build the same paths plainly, with no change in behavior.

MaterializeDefaultSite builds two of its paths this way. The first is the embedded site directory under installDir. The code makes an array of installDir, "Services" and "Application Service", then concatenates it with "BaseSites/ManagementSite/Site" split on '/', and passes the result to Path.Combine. The second is the settings merge base: siteDir plus ".lorsalin/settings.base.xml", split the same way. Path.Combine already takes multiple segments, so the split-and-concat step only adds noise and needs LINQ. I will pass the segments directly. The result is the same segment list, so each path resolves to the same value on every platform, and no literal '/' ends up inside a segment.

The StoreAppInstaller-qualified type names elsewhere are being simplified in the same spirit. That is separate cleanup. A test should check that the resolved embedded path and basePath match what the old code produced, including when a merge base already exists.